When a popup event is closed, the next queued event does not appear until the next Start call, which happens once per day. Several queued events therefore trickle out one per day. Closing a popup should bring up the next queued event right away, on the following frame.

Today DelocEvent returns the EventInfo to the pool. If that info is _current, it only clears _current, and the comment says the next event waits for the next Start. Start is the only thing that walks the queue, so a held popup blocks the rest until the next day. I can't call Dispatch directly inside DelocEvent, because the handler still clears its own reference after DelocEvent returns. Dispatching synchronously could hand out a pooled info while the handler still holds it, or could reenter the handler. So I defer by one frame with a coroutine on _stage. I only do that when _running is true and the stage's gameObject is active in the hierarchy, because StartCoroutine on an inactive object fails. The class header comment needs updating too.

The popup test no longer needs to check that the title is null and call events.Start() by hand. After the click and a wait, the next popup's title should already be showing and the count should be zero. Another test's Thing value setup probably depends on timing. It should check the record count for the dropped event instead.